Cropping a snapshot from the control bar has no test coverage. When the user selects an area, the session should keep that cropped screen in place of the full capture. That means the cropped image, its size, position and title, and its timestamp all survive saving and reloading. The full-size screenshot should not be left behind in the output folder. Pressing Escape should drop the capture completely, so no output folder remains. These are the paths users take most often, and a regression in either one would silently corrupt or clutter recorded sessions.

The existing tests run inside InProgramFolder and drive CapturingService directly. They start a session, add screens from in-memory bitmaps, stop, and read the result back through LoadFromPointOnward. One of them already checks that loading with a null action leaves every Timestamp null. Nothing exercises what happens after the user crops a snapshot. The session is supposed to take the edited screen back through ReplaceLastScreen, and Escape is supposed to go through Discard. Neither path is pinned down.

The crop itself happens in SnapshotViewModel's OnCropped, with DocumentModelMapper.ToModel mapping the result. Both are WPF-side and cannot be loaded by this test project, so driving the real view model is not an option. Instead I reproduce what OnCropped does to the screen. I capture one 40 by 30 screen at a negative left offset, the way a monitor to the left of the primary would report it. I reload it with CaptureAction.Record. Then I write a 12 by 8 area.png into the screen's Parent.UnzipDocumentFolder and point ScreenShotFileName at it. I set the width, height, screen and app dimensions to the crop, reset Left, Top, AppLeft and AppTop to zero, and change the Title. That screen goes back through ReplaceLastScreen. I am writing all of this down in the test's summary so the reason the view model is bypassed stays clear.

After Stop, reloading with Record should give exactly one screen with the new file name, the 12.0 width and 8.0 height, a left of 0.0 and the new title. Timestamp must still have a value. The output folder should hold only 0001.screen.xml, area.png and environment.xml. That check matters most, because it catches the full-size screenshot lingering next to the crop. I compare the sorted file names so ordering on disk does not matter.

For Escape, I start a second session, add one screen, remember OutputPath, call Discard and assert the folder no longer exists. Because of the single-file constraint, the test registers as a new Fact that delegates to a private static method through InProgramFolder, like the others.